The "Refresh" tray/menu action can fail if the embedded browser hasn't finished initializing, while "Home" just quietly does nothing in that state. Refresh should behave the same way. Separately, the quick expense and quick income popups are opened from both the menu and the global hotkeys, and each call site repeats its own title key and URL path. Nothing keeps them in step, so one could end up pointing at the wrong page or showing the wrong title. Each popup kind should be defined once, and both entry points should share it.

Right now "menu.refresh" calls WebView.Reload() directly. "menu.home" goes through WebView.CoreWebView2?.Navigate. WebView2's control-level Reload probably throws when CoreWebView2 is still null, so an early refresh click can raise an exception, while an early home click is a no-op. I'll route refresh through CoreWebView2?.Reload() so both actions tolerate an uninitialized core. Refresh before init then silently does nothing, which matches home.

OpenQuickPopup takes a free-form title key and a path. The menu handler and the WM_HOTKEY branch in the window procedure each pass the "popup.quickExpense.title"/"/quick/expense" or "popup.quickIncome.title"/"/quick/income" pair by hand. That is four literal pairs across two places that must agree. I'll change the parameter to a single bool income and pick both the title key and the path inside the method. Then a call site can't mismatch them. An enum was an option, but with only two kinds a named bool argument (income: true/false) reads clearly enough.

The hotkey branch collapses to OpenQuickPopup(income: wParam.ToInt32() == HotkeyIncome). That flips the fallback. Before, any id other than HotkeyExpense opened income. Now any id other than HotkeyIncome opens expense. Only two hotkeys are probably registered, so this shouldn't matter, but I should check the registration code to confirm. A test should check that each menu command and each hotkey id opens a window with the matching title and source URL. It should also check that refresh before CoreWebView2 initialization doesn't throw.